Generating an exam for a class that has no teacher-specified question list currently crashes instead of producing questions. In that case the exam should still be built by drawing from any of the class's questions. Classes that do have a teacher list should behave exactly as before.

Right now the loop takes `qUsedCount` from `usedList` (which is `qc0.qNoTeacherList`). When that list is empty, it forces the count to 1 only so the modulo does not divide by zero. The next step, `t0 = usedList[t0]`, still indexes the empty list, so that branch throws every time. The existing comment already admits this. The fix is to choose a fallback pool rather than only avoid the zero.

I set `qUsedCount` to `qMax` when the list is empty. The random value modulo `qMax` then gives 0 to `qMax`−1. Instead of looking it up, I add one, so the question number probably falls in 1..`qMax`, matching the class's own numbering. When the list is non-empty, both the count and the lookup stay as they are. I also have to rewrite the comment.

A `qMax` of zero would bring the modulo problem back, and that still needs a look. A test should cover both cases. With an empty teacher list, generation must not throw and every number in `exam100` must lie within 1..`qMax`. With a non-empty list, every entry must still come from that list.